In the save-file preview image reader, the local holding the pixel byte count is spelled `bitmapDataLegth`. The misspelling makes the validation code harder to read and search. It should be renamed to the correct spelling everywhere it is used, with no change to how preview images are read or validated.

The reader takes the stored image length as an Int32 and subtracts 8, because the stored length also counts the two size integers that follow. It keeps the result in a long local named `bitmapDataLegth`. That local is then used twice. First it is checked for being negative or larger than `reader.DataLeft`. Then it is compared against `rowLength * imageSize.Height`, where `rowLength` is three bytes per pixel times the width, and `rowLength` must not exceed `int.MaxValue`. The only problem is the misspelled name. Anyone searching for "Length" misses it, and it looks sloppy next to well-documented checks.

I'm renaming it to `bitmapDataLength` in the declaration and in both comparisons. The conditions, the long arithmetic, the exception type and `SR.InvalidPreviewImage` all stay exactly as they are. The variable is local to this method, so nothing else in the project needs to change, though a quick search for the old spelling is worthwhile to be sure. Behaviour doesn't change, so existing tests on preview-image parsing should pass as they are. No new test is needed beyond confirming that valid and invalid images are still accepted and rejected the same way.